Text and its drop shadow are drawn at hard-coded layer depths, 0.03f for the shadow and 0.02f for the text, repeated across many screens and menu entries. The aim is to adjust that layering in one place so every screen keeps the same ordering.

This screen draws the loading message twice. First it draws a shadow copy, offset by TextShadowVector and coloured MenuShadowColor, at depth 0.03f. Then it draws the text itself, in MenuUnselectedColor, at 0.02f. The menu entry edit lines and labels, the high-score title and rows, the menu title and the screen titles repeat the same literal pair. The problem is only duplication. The ordering is right today, but if one call site drifts, the shadow can end up above the text on that screen.

I will add two shared depth constants on GameConstants, DepthTextShadow and DepthText. The values stay 0.03f and 0.02f, so rendering does not change. I am not wrapping the pair in a helper draw method. The call sites differ in font, scale, origin and TransitionAlpha tinting, so a helper would need most of the parameters anyway.

Some comments still spell out 0.03 and 0.02, and those are worth updating too. A test should check that DepthTextShadow is greater than DepthText, so the shadow stays behind the text with back-to-front sorting. I also still need to look at which sort mode these spriteBatch calls actually use.